When DXF export runs in either mode, every shaped bar opens a fresh AutoCAD drawing from acadiso.dwt, and none of these drawings is ever closed. A large order leaves dozens or hundreds of open documents that eat memory and slow AutoCAD, or make it fail, partway through. Each part's drawing should be closed once its DXF is written, even if something goes wrong for that part. Also, when no save path is given, export should fall back to the default export path.

Right now both DXF branches, IsDxf == 1 and the per-panel branch, loop over drills. Each pass assigns doc = AcadApp.Documents.Add("acadiso.dwt"), draws the shape and path data taken from item.Transform, and calls doc.SaveAs to write a 2004 DXF under savepath. The comment itself says none of the documents is closed, so they pile up for the whole run. A second issue is that savepath is concatenated straight into the output path. When it is null the file ends up in a bad location, while exportPath is probably the intended default.

I'll wrap the body of each loop iteration in try/finally and call doc.Close(false, Type.Missing) in the finally. Passing false discards changes, which is right here because SaveAs has already written the DXF and we don't want a save prompt for the drawing. Using finally and not a Close after SaveAs covers two more cases. If drawing a part throws, its document still closes. If the code skips SaveAs through a branch I haven't traced fully, the document is still released. I'll keep the existing indentation inside the new try so the surrounding change stays small. Before the IsDxf check I'll add the null fallback for savepath, assigning exportPath.

Edge cases: if Documents.Add itself throws, there is no doc to close, so it stays outside the try. An exception from Close in the finally would hide the original error. I accept that for now. A test should run an export with several drills in each mode and check two things: the open document count returns to its starting value, and the DXF files still appear at the same paths.